The main window code-behind, and the two test pages it drives, are hard to read and search. Many names are misspelled: the USB plug/unplug setup, the test pages' public unsubscribe method, the disconnect handler, progress and version locals, the WMI searcher. Others say nothing useful, such as ss, zone, tempString, ssaMac, deviceManag and deviceModel1, or a save dialog called openFile. Small leftovers add noise: a port field written only as a side effect, needless casts and string wrappers, a stray continue, a double semicolon. Please clean this up without changing how the app behaves.

The window mixes real logic with misleading names. The device-name helper GetDeviceName writes its intermediate value into a class field, port, and its summary even warns that the field gets overwritten as a side effect. The firmware-progress handler keeps newIndex as a ulong and casts it back to int each time it indexes firmwareUpdates or passes it to UpdateFirmware. The slide-show ID is held in a variable called zone in two places. The delete-status handler reads the slot number into variables named eleteImage and eraseImage. None of this is wrong at runtime, but a reader has to decode every name before trusting the code.

My approach is to rename in place and keep every expression the same. The ones with the most reach are UnsunscribeFactoryTestRunner and InitializeUSBPlagUnplagEvents. The first is public on both test pages and is called from three places in this window, so the pages and their callers have to change together or the build breaks. I also want HandlingAppStateIfDisconnectDevice spelled correctly, sumOfAllProgress and majorMinorVersion fixed, and the local names to say what they hold: saveFile for the SaveFileDialog, slideShowInterval, slideShowID, resultText, deviceMAC, slotNumber, removedDeviceManager, unresponsiveDeviceModel and searcher. On the test page, hyphenIndex actually holds the position of the first "B", so nameIndex fits better. The comment on the other page that cites the checks "at 244 and 271" should name FactoryTestRunner_OnTestProgress and stopTestButtonClick instead, since line numbers drift.

I could keep the port field and only rename it, but the summary already treats writing to it as a side effect. I expect GetDeviceName is its only writer. Before making it a local I still need to search the file for any other read of port. If nothing reads it, the field can go, and the helper can return port with its first and last characters stripped, without the extra deviceName variable. For newIndex, I could keep the ulong and tidy the casts. But e.Index is already an int, the loop compares it as an int, and firmwareUpdates.Count is an int too, so an int removes every cast. One edge case: with an index below -1, the ulong cast would wrap to a huge value and fail the bound check, while an int would stay negative, pass the bound check and then throw when indexing firmwareUpdates. I believe e.Index is never negative, since it counts updates from zero, but that is worth confirming at the place that raises the event.

The remaining edits are pure noise removal. string.Format("\r\n") is just "\r\n". @"" + "\rErase completed" is the same string without the empty prefix. The continue is the last statement in the foreach body, so it does nothing. The double semicolon after the Elapsed subscription is an empty statement. None of these change control flow or output.

I will leave behaviour that the comments describe as it is, including the throws on a missing interval selection or a malformed version string. Changing those is a separate decision.

Since behaviour must not move, tests should check outputs, not names. GetDeviceName("BEAM (COM5)") should still return "COM5". Overall progress with three updates, index 1 and 40% should still be about 46.7. The MAC rebuild from "AA:BB:CC:11:22:33" should still give a name of the form "BEAM__112233 (COM5)". Finishing one device should still start exactly the next one in firmwareUpdates and stop after the last. A full build then confirms that every caller of the renamed public methods was updated.